The test helpers need two fixes before the log table tests can rely on them. A message box that arrives after the queued answers run out is answered with OK, and on a Yes/No box that can mean clicking Yes and going ahead with work nobody asked for. Extra prompts should be declined, with OK only when a box has nothing else. Resetting the sample database also leaves the tests' audit schema from earlier tests behind, so state carries over.

Today `Dialogs.Answer` records each visible MessageBoxForm's text and dequeues the next answer. Once the queue is empty it uses `DialogResult.OK` and clicks the button with that result, or `buttons.First()` if there is none. On a Yes/No confirmation there is no OK button, so the click goes to whichever button comes first, probably Yes. A test that queues too few answers then silently confirms an action. I want No as the fallback, so any extra prompt is declined. The existing `buttons.First()` fallback still handles boxes with only OK, which is the "OK where there is no No" wording I'll put in the class summary. I keep the search by `DialogResult` rather than matching button text, because the text may change with language while the result does not.

`Sample.Reset` clears all SQL connection pools and then runs sample.sql through `Psql`. The tests create an `audit` schema, and sample.sql probably does not remove it, so it survives between tests and can make later tests fail or give misleading results. Prepending `DROP SCHEMA IF EXISTS audit CASCADE;` to the same script removes it in one call. The `IF EXISTS` keeps a fresh database from failing, and `CASCADE` also removes whatever objects are inside the schema. Pools are still cleared first, and I'll reword the summary to match that order.

A test should show that a confirmation left unanswered is declined and nothing is created. It should also show that a test starting after one that built the audit schema finds no trace of it.